When Revit prints a document or imports a file into one, the integration add-in does not know which document the host is working on. Any add-in logic that depends on the current document can then act on the wrong document or on none. During a print or an import, the add-in should treat the affected document as current, and it should stop doing so once the operation ends.

At the moment the four handlers DocumentPrintingHandler, DocumentPrintedHandler, FileImportingHandler and FileImportedHandler have empty bodies. Nothing records which document the print or import targets. The plugin already keeps RevitPlugin.Instance.CurDocAppID, and Utils.GetDocumentID turns a Document into that identifier. The simplest fix is to set CurDocAppID from e.Document in the "-ing" handler and set it back to IntPtr.Zero in the "-ed" handler. That limits the document context to the span of the operation, which is how the export handlers nearby appear to bracket their work with a flag.

Clearing to IntPtr.Zero drops whatever value was there before, instead of restoring it. I accept that because the ViewActivating path probably sets the current document again. Still, I need to check what else reads or writes CurDocAppID and whether a zero value is handled there. I also leave the view-level print handlers empty, since the document-level pair already covers the whole print job. A test should confirm that CurDocAppID equals the target document's ID while the print or import runs and is zero after it completes.